The add and remove accessors for the edit-action, text-changed and selection-changed events on the editor classes use lambdas whose parameters are named `instance` and `obj`. These are common words that can easily clash with, or hide, other names in the same scope, which risks compile errors or confusing code later. I want these parameters renamed to names that cannot realistically collide, with no change in behaviour: subscribing and unsubscribing must keep setting and clearing the listener and attaching and detaching the handler exactly as now.

Each of the three events (for `IOnEditActionListener`, `IOnTextChangedListener` and `ISelectionChangedListener`) has an add accessor that calls `Java.Interop.EventHelper.AddEventHandler` and a remove accessor that calls `RemoveEventHandler`. Both helpers take the weak implementor reference by ref, plus a creator or an `__IsEmpty` check, plus two lambdas. The first lambda stores the listener: in add it sets the property, such as `OnEditActionListener`, to the incoming implementor, and in remove it sets that property to null and ignores its argument. The second lambda receives the implementor and does `Handler += value` or `Handler -= value`. Those lambda parameters are currently `instance` and `obj`.

The issue is the names themselves. `instance` and `obj` are ordinary identifiers a class author might also use for a field, a property or a local. Inside a lambda, a parameter with the same name as something in the enclosing scope either hides that member, so the body quietly refers to the wrong thing, or, depending on the language version and what it clashes with, fails to compile. The enclosing accessor already has the implicit `value`, and the second lambda uses `value` directly, so it is important that nothing else in scope ends up ambiguous. Picking names with a double-underscore prefix, `__v` for the value being stored and `__h` for the implementor holding the handler, makes a collision very unlikely. The double-underscore style also matches the existing `__CreateIOnEditActionListenerImplementor` and `__IsEmpty` names used in these same calls.

I am renaming only; the bodies stay the same. The add lambda still assigns its argument to the listener property, and the remove lambda still assigns null and ignores its argument. I considered dropping the unused parameter in the remove case with a discard, but keeping one naming scheme across add and remove makes the blocks easier to compare, so the remove lambdas get `__v` as well. I am also not reshaping the calls, for example by using method groups, because that would change more than the naming problem requires.

There are three events, each with an add and a remove, so six call sites in total, and all of them must be renamed together. A mix of old and new names would leave the same risk on whichever accessors were missed. The edit-action remove accessor seems to have something between `remove {` and its helper call, so I will check that nothing there depends on the old names. Other events in the file, or listener-style events on other classes built the same way, may still use `instance` and `obj` and probably deserve the same rename; that needs a look.

Because the behaviour should not change, a test should check it directly for each of the three events. Subscribing one handler should create an implementor, set the listener property to it and deliver callbacks. Subscribing a second handler should reuse the same implementor. Removing one handler should keep the listener set, and removing the last should clear the listener to null once the implementor reports empty. The other key check is that the project still compiles cleanly, ideally alongside a member named `instance` or `obj` in the class, to confirm the new parameter names do not clash.